The test suite for the FMU main form leaves two everyday behaviours without coverage. The first is the demo print pass: an invoice file dropped in the invoices folder should reach the printer with its content intact and the demo signature appended, and the file should be removed afterwards. The second is the menus: choosing a mode, toggling the "print Z after 24h" option and switching the language between Greek and English should each be saved to the configuration file and take effect at runtime. These paths are easy to break without anyone noticing, so they need tests.

The existing tests drive the form through a `Call` helper that invokes private members, and they use a `Folder` helper, a fake printer listener (`this.printer`) and a `Config` path. I can reuse that setup rather than building new fixtures. For the demo pass, I write a small invoice into the invoices folder. A background task accepts one TCP connection on the fake printer and reads everything it receives. Then I call `myNormal` with false. I assume false means a non-blocking or single pass, but I should check that against the method itself.

What should the demo test pin down? The received bytes, decoded with `Encoding.Default`, must contain the invoice line "TOTAL 5.00". They must also contain a run of 40 'X' characters, which I take to be the demo signature. The source file must no longer exist. I bound the wait at 5000 ms so that a printer path that hangs fails the test instead of stalling the whole run.

For the menus, the menu items are private fields on `FMUMainForm`, so I fetch them through reflection with NonPublic|Instance. I read the results back through `LorvaTia.SysProfile.Xml` on `Config`, so the test checks what is really written to disk and not just in-memory state.

I click the normal mode item through `myModeClick` and expect "Normal" under SysConfig/mode and `SysParam.SysMode` set to Normal. For the 24h option, I set Checked to false and expect the stored value and `SysParam.gbPrintZafter24h` to be false, which probably relies on a CheckedChanged handler. For Greek, I expect "GK" to be stored and a known string from `mylanguage` to come back in Greek. Turning it off should store "EN".

The edge case is shared static state. `SysParam` and the saved config persist across tests, so I restore each change: I re-check the 24h option, uncheck Greek, and set SysMode back to Disabled at the end. Otherwise other tests could pick up the wrong mode or language. No production code needs to change. Only the test file grows.